In the island-2 cat order line dialog, the method that tints the dialog's background by customer rarity stores the sprite border in a local named only "component". That name hides what it is. It should be named after its role so the method reads clearly.

SetUpBackgroundColor fetches the exSpriteBorder on the dialog's own transform and sets its color from m_Rarity. RARE and the default case both get the cream Color32(255, 251, 227, 255), and CELEB gets the stronger yellow (255, 226, 31, 255). The local holding that border is called "component", which only says it came from GetComponent. A reader has to check the type to learn that this is the dialog's background. I'm renaming it to "background" because that is the word the method name already uses. I'm not pulling it out into a field or renaming the method, since the lookup happens once per call and the scope stays small.

Behavior does not change. The same GetComponent call runs, and every branch assigns the same color values. A missing exSpriteBorder would still fail the same way as before. The variable is local, so no other code refers to it and nothing else needs updating. No new test is needed. A check that a CELEB customer gets the yellow tint and other rarities get the cream one would keep passing.